In the Banco Rendimento CNAB 400 remittance file, the guarantor (sacador avalista) record has the wrong identity. Its inscription type is taken from the company (cedente) and its CPF/CNPJ from the payer (sacado), so the bank sees someone other than the real guarantor. The guarantor's own type and document number should appear there, while the address stays as it is. The second and third invoice slots of the electronic-invoice record are also wrong: they end up holding the invoice key instead of the invoice number.

Building BancoRendimentoCob400RegistroSacador sets CodigoInscricao from documento.Cedente.TipoDeInscricao and NumeroInscricao from documento.Sacado.CnpjCpf. The record is meant to describe the guarantor, so this is a mix-up of entities. I will take both values from documento.SacadorAvalista, through ObterTipoDeInscricao and RemovaSimbolos as before. I am leaving Logradouro, Cep and Bairro on the payer's data for now, so only the identification fields change. The Ribeirão Preto CNAB 400 builder has the same copied mistake and gets the same correction, with its comment updated. I should also check whether this code builds the sacador record only when SacadorAvalista exists, as the Ribeirão Preto version does with its early return. If it does not, reading TipoDeInscricao could throw when there is no guarantor.

In the electronic-invoice record, the branches for notaFiscal2 and notaFiscal3 assign NotaFiscal2 or NotaFiscal3 four times in a row: number, value, formatted issue date, then key. Each assignment overwrites the one before, so only Chave survives. That is dead code with a wrong result. The property is a single slot, so the value that belongs in it is probably the number. I will keep only the Numero assignment. Moving value, date and key into separate fields would need record fields that I have not confirmed exist, so that is a separate question. I should still compare this with how the first invoice slot is filled.

Tests should check three things. First, the sacador record carries the guarantor's inscription type and document without symbols, not the company's or the payer's, and still uses the payer's address. Second, invoice slots 2 and 3 contain the invoice numbers. Third, the else branches still behave the same when those invoices are missing.